When the trader's account logs on from somewhere else, the trading window treats it as an ordinary dropped connection. It should say that this is a forced logoff and ask whether to log on again. If the trader chooses to leave, the window should stay offline and the other session should keep working.

In ConnectStatus, DISCONNECT is an alias of Disconnect, value 1, the ordinary dropped link. The pieces that report a logon elsewhere probably say DISCONNECT, so the window handles that as a plain disconnect. It never reaches the QZDisconnect path, which should ask the trader to log on again. Changing every caller to use QZDisconnect would mean finding each piece that spells it DISCONNECT. Pointing the alias at QZDisconnect, value 2, fixes all of them at once and keeps the enum's meaning in one place. The risk is any code that uses DISCONNECT for a real network drop, because that would now be read as a forced logoff. Those uses still need a look.

Leaving quietly also means the window must not log on again by itself, since that would push the other session off. ChangeServerEvent currently calls Logon again. It should only switch the server line. A test should log t001 on from a second TradeLibrary and wait for the dialog. It should then press 退出(&C), check that the status reads 下线, and check that the second session's GetSysTime still returns RetCode 0.